The road-alignment field on inspections is saved and loaded as bare numbers 1 and 2, repeated across more than one inspection screen. These codes should follow the CAMINO choices themselves so loading and saving cannot drift apart, while previously stored inspections still read correctly.

Today this screen reads INSP_AlineacionCamino in LoadData by matching the literals 1 and 2 and calling SetCamino with PARALELA or PERPENDICULAR, and anything else falls to the default. On save it writes 1 or 2 back, or null. A comment near the save already warns that these codes must mirror LoadData, which shows how easily the pairing can break. The other inspection screen repeats the same literals in its own switches. I will use (int)CAMINO.PARALELA and (int)CAMINO.PERPENDICULAR as both the case labels and the stored values, so one definition drives every read and write. I am not adding a separate constant or helper, because the enum already names these states.

The cast only holds if the enum members equal 1 and 2. Otherwise existing records would map to the wrong alignment or drop to the default. I need to check the CAMINO declaration and probably give PARALELA and PERPENDICULAR explicit values of 1 and 2, leaving NULL where it is. The null and default branches stay as they are. A test should confirm that stored 1 loads as parallel and stored 2 as perpendicular, that saving each state writes those same numbers, and that null or an unknown value maps to CAMINO.NULL.